Each time the app reads the stored Twitter access token on Android, it creates Java-side wrapper objects for the Unity player class, the current activity and the Twitter shared preferences, and never releases them. Repeated calls leave these native references to the garbage collector or leak them. Reading the token should release its Java references as soon as the value is returned.

GetAccessToken runs a MarshallableFunc on the UI thread through ThreadMarshaller and blocks until it returns. Inside, it builds an AndroidJavaClass for UnityPlayer, takes the static currentActivity as an AndroidJavaObject, calls getSharedPreferences for "Twitter_Preferences", and reads "auth_key" and "auth_secret_key" from it. None of the three wrappers is disposed. Each one holds a JNI global reference until its finalizer runs, which may be late or on another thread. Callers that check the token often could pile these up.

AndroidJavaClass and AndroidJavaObject implement IDisposable, so I'll wrap all three in stacked using statements. The token is still returned from inside the block, and each later wrapper is built from the one before it, so the nesting order works. On a normal return, and also when a Call throws, every wrapper that was already created is disposed in reverse order. The returned string is a managed copy and needs no cleanup. The secret read stays as it is for now. Other Twitter methods in this class probably have the same pattern and need a look. A device test should check that the token still comes back and that repeated calls do not increase live JNI references.